In the ribbon and point painting code of the galleries namespace, two locals have names that say nothing. The four-corner array passed to the 3D plane call is named `array`, and the point whose screen position is projected for the current point label is named `a_`. Anyone reading the ribbon geometry or the label placement has to work out from context what these variables hold. They should get descriptive names so the code reads clearly. Painting output must stay exactly as it is.

The ribbon routine first swaps the endpoints when needed. It then fills a four-element `Point3D` array. Elements 0 and 3 take the marker depth `pm.m_p3DMarker.z`, and 1 and 2 take that depth plus `pm.m_zWidth`. Elements 2 and 3 take (x1, y1), and 0 and 1 take (x2, y2). The array goes to `pm.m_engine3D.Plane` with a count of 4, the fill brush, and the marker pen only when borders are on. The comment above already calls these "corners", but the variable is just `array`, so the name does not match the comment. In `PaintPoint`, a `Point3D` named `a_` is built from `lastX`, `lastY` and the marker depth. It is passed by ref to `Project`, and the result feeds `PaintCurrentPointLabel`. The name `a_` is unclear and hides the fact that this is the previous point.

I'll rename the array to `corners` so it lines up with the comment's wording. I'll rename `a_` to `lastPoint` because it is built from `lastX` and `lastY`. Both are locals, so nothing outside these methods refers to them, and no callers or other files need to change. I'm leaving the chained assignments alone rather than restructuring the corner setup, so the corner order and values stay the same. The `ref` passing to `Project` also stays the same.

Behaviour should be identical, so there is nothing new for a test to check beyond what existing rendering checks already cover. If any exist, they should produce the same plane corners and the same label positions before and after. I still need to check that the new names don't clash with other locals in the same scopes, which would break the build.